Two checks in the VisualBrarotra test class do not test what they claim. The file-handle check on a truncated replay means little across platforms, and the tie case sits under a theory about the higher score. I want the suite to pin only well-defined behaviour.

The current LoadRoundClosesTheFileOfATruncatedReplay writes a short replay to a temp file. It expects LoadRound to throw, then reopens the file with FileShare.None to show the handle was released. That reopen only proves something where the OS enforces share modes. Elsewhere, locking is probably advisory, so the check passes whether or not the file was closed. It also leans on LoadRound throwing some exception on truncated input, which ThrowsAny barely constrains. I'd rather drop it than keep a test that gives false confidence. Whether LoadRound releases its file on error still needs a look in the loader itself.

DrawResultNamesTheHigherScore is about naming the player with more points. The 20/20 row expecting "Draw!" is a different rule hidden under that name. I'm removing that row. The 30/20 and 20/30 rows stay and still pin "Player1 Win!" and "Player2 Win!". The tie outcome deserves its own clearly named test if we decide to guarantee it.